The stamina bar in the HUD still listens to the old stamina manager, while the game now tracks energy through EnergyManager. The bar should refresh from energy updates, and tapping it should open the energy shop instead of the old buy-stamina check.

Right now UIStaminaBar subscribes UpdateBarSprite to StaminaManager.updateStaminaPercentEvent in OnEnable and unsubscribes in OnDisable. StaminaBarClick calls StaminaManager.CheckBuyStamina. The scene's managers are now built with an EnergyManager and no StaminaManager appears among them. So this bar would either never refresh or would stay tied to a system that is being retired. I'm keeping the class, its name and UpdateBarSprite as they are and only rewiring them. The bar moves onto EnergyManager.energyBarUpdatedEvent. The click calls EnergyManager.ToggleUIEnergyShop(true), so it opens the shop rather than buying directly.

The subscribe and unsubscribe calls must stay paired on the same event, or the static event will keep a reference to a destroyed bar. I still need to check two things. First, that energyBarUpdatedEvent's delegate signature matches UpdateBarSprite's parameter. Second, that nothing else still references StaminaManager. A test should show that firing the energy event updates the sprite, that disabling the bar stops the updates, and that a click opens the shop.